The Haversine distance step and the bale-yield calculation in the converter wrap values in explicit double casts that look redundant. This cast noise makes the arithmetic harder to read and review. Please tidy it up while leaving every computed distance and yield exactly the same.

The distance step starts `c` and `d` from `Math.Abs` of the latitude and longitude differences, each cast to double. The yield step starts `e` from `yieldDataRecord.baleRate`, also cast. After that, the code divides by 180, 2 and 3600 and multiplies by `deltaGpsTime`, all expecting floating-point values. I want to drop the casts and let `var` infer the type. This only keeps the behaviour if `latitude`, `longitude` and `baleRate` really are double, so I still need to check their declarations. If `baleRate` were an integer, `e /= 3600` would silently become integer division. If the fields were float, precision would drop.

I am not declaring the variables as double explicitly. That would work, but once the field types are confirmed, the casts add nothing. Nothing else has to change. A test should pin down the existing output, such as the 3.63 worked example for rate 60, 10 s, 100 ft and a 20 ft swath, plus a known distance between two coordinates, so any type slip shows up.